The repeat-PVP food cost on the mission detail screen is wrong. Each extra battle of the day is supposed to multiply the cost by the N2 percentage from the repeat-PVP parameter, up to the N3 cap. For example, 100 with N2 = 150 should give 150, then 225. Instead the multiplier gets truncated, so players see an incorrect cost. Both places on the screen that compute this cost need to show the right value.

In both places where UI_MissionDetail builds the repeat-PVP food cost, pvpfoodtmp is a double that starts from LvData.pvpfood. It is multiplied by GetParm(WEIRD_NUMBER._30_Each_Day_Repeat_PVP_Battle).N2 / 100 once per extra battle, then clamped to N3. N2 is probably an integer field, so N2 / 100 is integer division before the double multiply. With N2 = 150 the factor is 1, not 1.5, and the cost never grows. Any N2 below 100 would give 0. That contradicts the comment above the first loop, which promises 150, then 225. Dividing by 100.0 makes the factor a double, so the multiply works as documented.

I prefer changing the literal over casting N2 or moving the division out of the loop. It is the smallest edit, it matches the double accumulator, and it keeps both loops the same. Because the factor is now fractional, the cost can end up with a fractional part. How pvpfoodtmp gets rounded or displayed later still needs a look, but that code stays the same here. The N3 clamp using >= is unchanged. I should also search the rest of the project, for example any server-side or battle-entry code, for the same N2 / 100 pattern, so the client and the actual charge agree. A test should check that base 100 with N2 = 150 gives 150 after one extra battle and 225 after two, and that the value stops at N3.